The OK and Cancel buttons on this ParaLab dialog show only an image and carry no text. Where the image fails to load, the buttons are blank. Screen readers and UI tests also have no label to find. Each button should carry a plain caption matching its role.

In the designer code, buttonOK and buttonCancel get a DialogResult, an Image from Properties.Resources, a Location, a Name and a Size. Their Text property is never set, so it stays empty. A button's caption then depends wholly on the bitmap. The fix is small: give buttonOK the Text "OK" and buttonCancel the Text "Cancel" in InitializeComponent, next to the Image assignment. I could instead set AccessibleName, or drop the images, but plain Text serves both the visual fallback and accessibility without touching the layout.

The sibling dialogs have the same gap, and their OK, Cancel and Help buttons need the same captions so that every dialog stays consistent. I keep the images. How the text sits against the image depends on TextImageRelation and alignment, which I probably need to check visually at the current 91×47 and 92×47 sizes. A test could assert that each dialog button has a non-empty Text matching its DialogResult.